The player's `screen` command shows nothing about the farm, so following a game of the farm mode means guessing at what is planted. It should list each garden slot (plant, seed count, income, what's ready, or the unlock price when empty) plus gold, gems and seeds.

Right now the startup method loads the scenes and UI and creates the Profile object carrying ProfileFarm, but it never tells the player's screen output anything about the farm. There is already a hook on UnityStandIn.Player, ScreenExtras, so the simplest fix is to assign it a static method that lazily yields text lines, rather than writing a separate console command. I'll read the slot collection through ReferenceType.Slots.GetDatas<DataSlotsFarm>() and bail out quietly if it is null, which probably happens before the profile has loaded.

For each DataSlotFarm, IsFilled decides the line: filled slots give PlantId, SeedsCount, IncomeValue and IncomeReady, and empty ones give the CurrentPrice amount for the common profile's IPayer. CurrentPrice may be null, so that goes through null-propagation, and the same holds for any missing resource entry among resources.gold, resources.gems and resources.seeds. A test should check one filled slot, one empty slot, and the null-slots case, which should produce no lines.